The Clef component exposes its Music through an accessor called givenForm, which says nothing about what it returns and breaks the project's PascalCase method naming. Give it a clear, conventionally named accessor so callers and tests read naturally. Behaviour must stay unchanged.

Clef holds a serialized Music field and returns it from a method named givenForm. The name is unclear: it does not say that it returns the clef's Music, and it is lowercase, unlike other C# methods. Anyone reading OnTriggerEnter in this sheet-music handler has to guess what it hands back before comparing fetchedMusic.clefKey with clefKey. I am renaming the accessor to GetMusic. A read-only property would also fit, but a method rename keeps every call site's shape. It also keeps the reference semantics the test relies on when it assigns clefKey through the returned object.

Every caller has to change in the same pass, or the build breaks. That covers this trigger, the other trigger that compares against keyBeStruck (I'll also tidy its local name there), the summary comment here that names the method, and the attic test helper. I'll search the rest of the project for any other use of givenForm. The existing test should still show that matching keys hide the object and mismatched keys don't.